When a purchase invoice is created through AlimfaturaEklemeLobjectAnabirim_RetKont for an item that has an open purchase order line, the invoice should carry over that order line's discounts. Those discounts should be applied in a chain, each one on the amount left after the previous one, the way Logo itself computes them. Today the result does not match the order. For a 1000 line with three 10% discounts, the invoice should show discount totals of 100, 90 and 81. If it does not, the purchase invoice disagrees with the order it closes and has to be corrected by hand.

The test class builds a small Logo database from the Veriler script. It holds an item M001 with VAT 8 on unit set 1, plus units and invoices. Its items table has no special-code column. The existing tests cover VAT and unit conversions on invoice lines but not discounts taken from an open order. The purchase invoice path probably reads the item's SPECODE now, or will once order matching is done properly, so I add that column to LG_001_ITEMS. Otherwise the query fails on the in-memory server before any discount logic runs.

The behaviour I want to pin down is the one a user sees. An invoice line matches an open purchase order line for the same item, and the order's discount lines come across with the right amounts. A naive copy would take each DISCPER against the gross total and give 100, 100, 100. Logo chains them, so the second 10% applies to 900 and the third to 810. The expected totals are therefore 1000, 100, 90 and 81.

For the scenario I load LG_001_PAYPLANS and LG_001_01_ORFLINE inside the test, not in the shared script, so other tests do not see an open order. The order is fiche 1. Its first line is the item line: TRCODE 2, LINETYPE 0, STOCKREF 1, amount 10, nothing shipped, total 1000. Three discount lines follow with LINETYPE 2, STOCKREF 0, DISCPER 10 and GLOBTRANS 0, so they are line-level, not global. SHIPPEDAMOUNT is 0, which makes the whole quantity open. The 10 on the invoice row therefore matches the order fully, and no partial-quantity scaling complicates the numbers. I put the order's own chained totals on the discount rows so the data is consistent with what Logo would store.

The invoice row I pass is M001 with quantity 10 and price 100, in a nine-column table shaped like the one the method expects, with fiche AF002 dated 2024-03-05. Matching against an order may open a modal window, such as a selection or confirmation form, that is not a MessageBox. The MesajKutulari helper only closes message boxes, so the run could hang. I extend it to also close any form that is Modal and has a handle created. It still counts only message boxes, so existing assertions on the message count keep their meaning. I update its summary to match.

The assertion reads the single recorded invoice's TRANSACTIONS lines and compares the TOTAL of the first four with 1000, 100, 90 and 81. Each TOTAL is rounded to six decimals, because chaining through doubles can leave tiny fractional noise. The order matters here: the item line has to come first, followed by the discounts in their sequence. A test that only checks the sum would miss a reordering or a non-chained calculation that happens to land nearby.

I also assert that the method returns true, so a silent failure cannot produce an empty record that is then indexed. Whether production code needs changes to meet this is something I still have to check in the invoice-building routine. The test is written against the wanted outcome either way.